Several data-access methods in the mobile DAL open a SQL command and connection but only clean them up on the success path. When a query throws, the catch block returns null and the connection is left open. Under load this probably exhausts the pool. Two update routines, UpdateEzeRemitModes and UpdateEzremitBranches, go further and swallow exceptions with an empty catch, so failures vanish silently. The command and connection should always be released, whether the method succeeds or fails. The two update routines should record the error and let it reach the caller.

Right now a number of DataTable-returning methods, such as AddProfilePic, AddMerchantRedeemApprove and UpdateCustomerLoyalyStatus, build sqlComm and connection inside a try. On success they probably release them with objComCls.CloseSqlCommand. Their catch blocks just return null, and one of them first calls writeLog. On that path nothing closes the command or connection. Each failed call can leak a pooled connection. Separately, UpdateEzeRemitModes and UpdateEzremitBranches have completely empty catch blocks, so a failed update looks like a success to the caller.

For the leaking methods I'll add a finally that calls objComCls.CloseSqlCommand(sqlComm, connection). I'm choosing that over wrapping everything in using blocks because it reuses the helper the class already relies on and keeps the edits small. It does mean CloseSqlCommand probably gets called twice on the success path, so I need to confirm it tolerates an already-closed connection or a null command. If a variable is declared inside the try, it has to move out so finally can see it. For the two update methods, an empty catch is worse than none. I'll call AppLog.TraceError with the method name and the exception, then rethrow with a bare throw so the stack trace survives. This changes behaviour for callers, so they need a look to make sure they handle the exception instead of depending on silent success. The mail and helper code nearby gets the same treatment: logging in empty catches and closing connections after sending.

A test should force a query failure, for example with a bad connection string or a failing stored procedure. It should check that the connection ends up closed and that the method still returns null. It should also check that repeated failures don't exhaust the pool. For the update methods, a test should confirm that the exception propagates and that an error trace entry is written.